The paging tests in the list form test call the form's LinkClicked handlers for the last-page and previous-page links directly. That skips the LinkLabel itself, so a link that a user could not actually click would still pass. The tests should press these links the way a mouse does, so that they show real clicks move between pages.

Right now the test reaches into the form and runs linkLastPage_LinkClicked and linkPrevPage_LinkClicked by name through Probe.Call. That only proves the handler code works. It does not prove the LinkLabel raises LinkClicked, or that the handler is wired to the event. A LinkLabel raises LinkClicked only when the mouse goes down and up on a point inside its link text, so a synthetic click has to land on the text. I want a small helper that takes the form and the link's field name, fetches the LinkLabel with Probe.Field, and fires OnMouseDown and then OnMouseUp with the same left-button MouseEventArgs. For the point I measure the first character with TextRenderer.MeasureText in the label's font and aim at its middle, offset by the label's Padding. I use the first character rather than the whole text's centre because any text alignment or wrapping makes the centre less predictable.

The hit test depends on how the text is laid out. Visual styles and compatible text rendering probably need to match what the real application uses. The test database's static setup should call EnableVisualStyles and SetCompatibleTextRenderingDefault(false) so that the measured glyph box matches where the label actually draws. The assertions on the range text and on the last code stay as they are. They now pin down that a real click on each link switches the page.